The notifier only learns about new events by polling, so alerts arrive late and every client keeps asking the server on a fixed schedule. It should hold a live connection to the event stream and fall back on polling only when that is not possible. To open the stream it has to swap the stored notify token for a short-lived bearer. It should pick up after the last event it has seen, and notice when a connection has gone quiet. Retries after failures should be spread out, so clients do not all reconnect at the same moment.

Right now the service is built around polling. It has a poll gate and a cursor. The reconnect ladder is a Backoff constructed with a null jitter source, so every client that fails at the same moment climbs the same delays and comes back in lockstep. I'm passing Random.Shared.NextDouble into that constructor, the same way the window's own stream class builds its ladder, so each client's delays are spread out.

The stream needs a bearer, not the long-lived notify token, so I need an exchange step. It posts the token body to auth/notify-token/access, which is probably the JSON the existing writer helper produces. It also sends the token and device id as headers. The caller has to tell two kinds of failure apart. A 401 means the broker is refusing the key itself, and backing off will never fix that. A 429, any other non-success status, a network error or a cancel are ordinary failures to retry. So I return the minted token plus a refused flag rather than throwing. A grant that is valid JSON but not an object makes the parse throw InvalidOperationException, so I catch that too. The HttpClient here has no timeout of its own, so I cap the call at 30 seconds with a linked source that still honours the stop token.

The stream read is one connection, read until it ends, and it reports how it ended so the loop can choose a delay. The endings are unauthorized, throttled with the server's Retry-After captured into _retryAfter, a plain retry, the server closing the body (a goodbye that deserves a quick reconnect), and stopped. The request carries the bearer, the device id, an event-stream Accept header and no-cache. It adds Last-Event-ID from _last, formatted with the invariant culture, so the server replays whatever came after the cursor. Each chunk goes through SseParser and into Handle, with the id when the item has one.

Detecting silence is the delicate part. I publish the read's cancellation source as _read under _gate, so a nudge can cancel it. Before each read I re-arm CancelAfter with NotifierPolicy.Silence and restart a stopwatch. When a cancellation arrives that is not from stop, the stopwatch tells me which case I'm in. If the full silence window has elapsed, the connection is dead and I return a retry. Otherwise it was a nudge asking for a fresh stream, which I treat as a goodbye. The header wait gets the same arming, so a server that never answers is also caught. In the finally block I clear _read and mark the service disconnected, so a nudge after the read ends has nothing stale to cancel. Connected is set, and the poll gate told, only once the body is actually open.

The run loop probably still needs wiring so that it exchanges first, treats a refused exchange as terminal or as a long wait, and maps each stream ending onto the matching Backoff call. It should also keep polling whenever the stream is down. I still need to check how the End values and the poll gate's other calls line up there.

Tests should pin down the exchange URL, the exact JSON body, and the Bearer header and device header on the stream request. They should also check that an event replayed after the cursor is shown only once and that the cursor moves forward. Beyond that, tests would ideally cover a 401 on the exchange versus a 500, a 429 on the stream honouring Retry-After, and a silent stream ending as a retry rather than a goodbye.